Two local variable names in the shoot gesture code mislead readers. The Pelota looked up by the "Ball" tag is held in a variable called pelotaaa. The camera's yaw, already converted to radians, is called xRot, which suggests an X-axis rotation in degrees. Please give both clear names so the side-camera targeting and the perpendicular force math are easier to follow. Behaviour must stay exactly the same.

Right now the lateral-camera branch gets the Pelota component from the object tagged "Ball" and stores it as pelotaaa. It then checks camLateral, derecha and izquierda to set targetPosition and goalNormal. Further down, xRot holds eulerAngles.y divided by rad2DegFactor, so it is the yaw about Y in radians. It feeds the cos/sin sideways vector that becomes shoot.PerpendicularForce. Nothing here is broken. The names are wrong: xRot claims the wrong axis and hides that the value is in radians. I'll rename pelotaaa to balon and xRot to yawRadians.

This is a rename only. The Ball lookup stays, both branches keep setting the same target and normal, and the vector keeps the form (cos, 0, -sin). That keeps the comment's "yaw 0 gives (1, 0, 0)" true. The training counterpart, ShootGestureListenerEntreno, has the same yaw math under the name editorDegY. I'll rename it to yawRadians too so the two files read alike. Both variables are local, so no other code can depend on them. Existing behaviour tests just need to keep passing. A useful check is that yaw 0 still gives +X as the perpendicular force.